Cancelling a web recognition request does not end cleanly. After a cancel, the aborted HTTP request's own callbacks still run. They report the request finished a second time, usually with the error from the abort. A late callback from an old request can also clear the busy state of a request that started after it. Callers should get exactly one completion for a cancelled request, marked cancelled and without an error, and should not try to read a response from it. Separate requests should also each be answered from their own grammars.

In the Http class, each failure or success path in the asynchronous callbacks ends the same way. It sets IsBusy to false and calls FireRequestCompletedEvent, with the exception or with null. That happens whether or not the request is still the current one. Cancelling is a separate path that, from the new helper's comment, already clears the busy flag and reports the completion itself. It then aborts the underlying request. The abort makes the pending callback fail, and the catch block fires a second completion carrying that failure. A subscriber sees two events, and the last one says an error happened. A test wrapper that waits on the completion would then read the state from the wrong one.

I want one place that decides whether a callback is still allowed to finish the request. A helper, CompleteRequest, takes the callback's WebRequestState and the exception. Under SyncRoot it returns early if IsBusy is already false or if that state is no longer this.RequestState. Otherwise it clears IsBusy, and it raises the event only after leaving the lock. Checking IsBusy alone would not be enough. If a cancel is followed quickly by a new request, IsBusy is true again, and the stale callback would clear it and report the new request as done. Comparing the state object is what makes the callback belong to its own request. Every place in the callbacks that now clears the flag and fires by hand calls this helper instead. That covers the begin-request, get-response and read-callback failure paths and the normal end-of-stream path. The aborts and stream closes before those calls are still needed to free resources.

The wrapper's synchronous Recognize also has to respect a cancellation. At present it decodes this.http.Output whenever the result has no error. A cancelled result has no error either, so the condition also needs to require that the result was not cancelled. Otherwise it decodes a partial or empty buffer as if it were a response.

For tests, I give WebRecoRequest a public Completions counter. It is incremented with Interlocked from a RequestCompleted handler attached in the constructor, so a test can count events from outside. The cancel test uses a TcpListener on loopback port 0 that accepts the connection but never replies. It runs Recognize on a task and waits until the listener has a pending connection. Then it calls RecognizeAsyncCancel, waits for the task, and sleeps briefly so any late callback has time to fire. It asserts that the ReadyStateChanged args are cancelled with a null error, and that Completions is exactly 1. The sleep matters, because the bug being tested is a second event that arrives late.

I also rename OneRequestRecognizesTwice to RequestsAreAnsweredFromTheirOwnGrammars. After the existing checks, it creates a second request whose first grammar lists "coffee" and asserts that the recognised text is "coffee". CreateRequest gains an optional phrase argument that defaults to "call home", so existing callers stay as they are. The check is meant to guard against one request's state or grammars carrying over into another.